Several helpers in SoundControl still use a clumsy older pattern. They declare a local as null, assign it on the next line, and then return it or test it. I want these collapsed into direct initialisations and direct returns. The aim is code that is shorter and easier to read while behaving exactly as it does now. The same cleanup is under way across other scripts.

Right now the sound-effect method and PlayBackMusicName both declare `AudioClip _ac = null;` and then assign it from `AssetsBundleControl.AssetsDic["bgm"].LoadAsset(_name, typeof(AudioClip)) as AudioClip`. CValue clamps into a `_result` local and returns that local. The two-step declarations add nothing. The null placeholder is overwritten straight away, and the temporary in CValue is never reused. I'm folding each declaration into its initialiser, and CValue just returns `Mathf.Clamp(_value,0.0f,1.0f)`.

This is purely structural. The `soundVolume<0.01f` early return stays, and so does the `_ac == null` guard after each load. The comment about effects coming from the "bgm" bundle stays where it is. The dictionary lookup still throws if "bgm" is missing, just as before. Clamp bounds remain 0 and 1. I'm not adding caching or lookup guards, because that would change behaviour and belongs in a separate change. Other scripts get the same treatment. A test only needs to confirm that clips still play, that a missing clip still returns silently, and that CValue still clamps into 0..1.